On the maintenance order screen, pressing a task row's row number shows that task's checklist lines. When I then find another order, those checklist lines stay on screen. They belong to the earlier order, so the new order looks as if it has them. Finding another order should leave that checklist empty.

ClearCurrentTablesAndMatrixes empties the route lines tied to the chosen route template. It clears the data tables and matrices RouteTasks, RouteCheck and CurrMat through Schedule.ScheduleEventHandler.ClearDataTable, and it probably clears the tools table further down. It never touches the "Checklist" data table behind the "CheckMtx" matrix, which the row press fills with the pressed task's checklist. So when another order loads, the old task's lines survive. This method is presumably what runs when a different order comes up, so the checklist clear belongs here, using the same ClearDataTable call. That is simpler than clearing the checklist separately in each load path. I'll also update the summary so it says the shown task's checklist is cleared too.

The existing row-press test is the place to pin this down. After a task row fills the checklist, the test opens Find mode (menu 1281), sets DocNumTbx to another order, presses "1", and asserts that the checklist matrix has zero rows.